The code carries redundant casts, for example a cast back to AnchorStyles around an OR of AnchorStyles values, a byte cast on a font charset argument, and casts to Action or object where the compiler already infers the type. These trigger analyzer warnings and add noise. They should go while behaviour stays exactly the same.

In this control's InitializeComponent, the dateTimePicker's Anchor is set through an explicit (System.Windows.Forms.AnchorStyles) cast wrapped around AnchorStyles.Left | AnchorStyles.Right. ORing two values of a flags enum already yields that enum type, so the cast does nothing. The designer probably emits this form by default. I am removing it for the same reason as the matching cleanups elsewhere in the project: redundant-cast diagnostics and clutter. The assigned value does not change.

I am keeping the parentheses around the OR expression, as the sibling edits do, and not reformatting the rest of the designer code. If the designer regenerates this file, it may add the cast back. That is harmless, but it is worth knowing. Nothing else in this file needs to change, and CustomFormat, Format and Location are left untouched. A test would only need to confirm that the picker's Anchor is still Left | Right. A clean build with the redundant-cast warning gone would be enough to check this.